Several local variables in the form's list-loading and paging code have meaningless names: dataTable2 for the page of rows shown in the grid, colName2 for a column name, and dr1 and dr2 for the destination and source rows when a page is copied. Readers have to trace each one to learn what it holds. Give them names that describe their role, with no change in behaviour, so the paging and column setup code reads clearly.

The grid-loading method stores the numbered table in mainDataTable, then asks LayPage for the current page and binds the result to dataGridViewList through a variable called dataTable2. That name suggests a second copy of dataTable, but it really holds the page slice. So I'll call it pageTable. In LayPage, the loop runs from start to end - 1, after end has been clamped to the row count. For each index it builds a new row with data.NewRow() and copies every column of mainDataTable.Rows[i] into it by name. The names dr1 and dr2 hide which row is the target and which is the source. pageRow and sourceRow make the direction of the copy plain.

In the column-building branch, colName2 is read from ResultDt.Columns[i].ColumnName and then assigned back to that same column. It is also used as the DataPropertyName, Name and HeaderText of the grid column. The "2" suffix carries no meaning. Plain colName is enough, as long as no other variable named colName is still in scope there. I need to check the surrounding branch for that before I rename, or the code won't compile. The odd self-assignment of the column name stays as it is, since this work is only about renaming.

This is a pure rename, the same kind being done in the related user controls (fat, t, kind1, ben). No logic changes, so there is nothing new for a test to pin down. A build passing, plus the existing paging behaviour staying the same, is the check.